The media analysis code that reads AVI and Matroska files is hard to follow. The parser instances are named in all capitals, like constants, and the values pulled out of the file headers carry opaque names such as u, n and c1 through c4. A reader has to cross-check the comments and the block ids to work out which value is the frame count, the width or the duration. The variables should be named for what they hold, in the project's usual local-variable style, so the runtime and dimension calculations can be checked by reading. Behaviour must stay exactly the same.

The AVI analyzer opens the file, wraps the stream in a RiffParser held in a local called RIFF, and fetches the "avih" and "strh" blocks under "AVI "/"hdrl". It returns null if either is missing. It then reads two longs, u from the start of avih and n from offset 32 of strh. The comment says these are microseconds per frame and the frame count. Width and height come from offsets 32 and 36 of avih. Runtime is n times u divided by one million, rounded. The Matroska analyzer works the same way with a MatroskaParser called MATROSKA and four blocks, c1 to c4. From the computation, c1 and c2 are read as width and height, c3 is a long, and c4 is a float. Their product divided by 1e9 gives the runtime.

The problem is naming, not logic. Uppercase locals look like constants or types. Single letters and numbered names push the meaning into a comment or into the formula at the bottom. I want each name to carry what the comment and the arithmetic already say. For AVI that gives riff, microsecondsPerFrame and frames. For Matroska it gives matroska, pixelWidth, pixelHeight, timecodeScale and duration. The last two match their roles in the runtime formula: a timecode scale in nanoseconds times a float duration, divided by a billion to get seconds. I am not renaming the block ids or introducing constants for them. Doing that would spread the change beyond renames, and the current inline ids plus the comment about the stripped length marker are clear enough once the variables are named. I am also dropping the redundant parentheses around the Height cast. That changes nothing semantically, because the cast applies to the same ReadLong call.

I have to keep everything else identical. That covers the null checks on all the blocks, the offsets 32 and 36, the decimal arithmetic in the AVI runtime, and the using blocks that dispose the parsers and streams. The comment claiming strh offset 32 is the frame count stays as it is. This job is not the place to revisit whether that offset is right. The same naming cleanup is worth doing in the neighbouring code I am touching in this pass: rf for a FileDetailsForm becomes fdf, av for the serialized entry becomes serialized, and finder for the reCAPTCHA challenge URL becomes challengeUrl. Each of these is a local, so no callers are affected. Before finishing I still need to search the rest of the project for any other use of these names, in case any turns out to be a field rather than a local.

There are no new edge cases, because control flow doesn't change. The risk in a rename is a missed occurrence or a swapped pair. Swapping pixelWidth and pixelHeight, or frames and microsecondsPerFrame, would still compile in several places, so I will check each use against its original letter. The AVI runtime product is commutative anyway, but width and height are not.

Tests should run both analyzers on small sample AVI and MKV files with known dimensions and duration, and pin Width, Height, Runtime and Size to the values produced before the rename. They should also confirm that a file missing a required block still returns null.